When a view name is already taken and the numbered retry is allowed, SetViewName renames the view to a numbered variant such as "A-Wall1" but still returns false and logs an inconsistency warning. A numbered rename that succeeds should count as success, with no warning. Without the retry, a taken name should fail cleanly, leave the view's name as it was, return false and log the warning.

Right now the retry loop breaks out as soon as GetViewName matches the prefixed candidate. Control then falls through to the final check, which compares the view's name against viewNamePrefix + name, the requested name and not the numbered one. So every successful fallback is reported as a failure, and when addErrorsToLog is set it is logged as an Inconsistance item. The fix is to return true directly from the loop once a candidate takes. Then the final check is reached with the retry flag only when no attempt took. I would rather do that than change the final comparison to track the last candidate, because that comparison is still right for the non-retry path. In the non-retry branch, SetViewName with a duplicate name probably throws, so I wrap it in a try/catch and let the name check report the failure.

Tests need to pin three cases. With the retry, a taken name gives true, the view is named "A-Wall1", and the log is empty. Without the retry, the result is false, the view keeps "Draft", and one Inconsistance item referencing the view is logged. With both flags off, the result is false and nothing is logged.